Two test classes each carry their own private copy of a helper that reads the board's relay writes since a given count and renders them as a code plus 1 for open and 0 for closed. The copies are the same code kept in two places, so they can drift apart. Tests should share a single version that lives with the test core they already use.

Right now this test class has a private `RelayWrites(since, codes)` helper. It maps each valve code to its board relay index (`ValveData.GetNum(c) - 1`), locks `mCore.Board.Writes`, skips the first `since` entries, keeps the writes for those relays, and joins them as the code plus the first character of the written value. Another test class has a copy with an identical body but no doc comment. Both read only `mCore.Board`, so the helper really belongs to the shared test core object, next to `OpenRelays()`. I'm not making a static utility that takes the core as a parameter, since that would just add noise at every call site.

I'll move it onto the core as a public method that locks and reads its own `Board.Writes`, delete both private copies, and change the calls to `mCore.RelayWrites(...)`. The behaviour stays exactly the same: the same lock, skip, filter and formatting. That means the existing expected strings, such as "OUT1 TRANSPORT1 PUMP1 PUMP0 OUT0 TRANSPORT0" and the empty-string case for TRANSPORT, should still pass unchanged. No new test is needed. The existing assertions already pin down the behaviour.